The identity-clients list can show data for the wrong connection. If the current connection switches while the list is still loading, the finished load shows the old connection's view and no fresh listing follows. Catlet and gene lists have the same kind of gap with refreshes asked for mid-load. After a switch, the lists should always end up matching the connection that is current, without a manual refresh.

IdentityClientReaderService listens for connection changes and reloads, but a reload that is asked for while a refresh is still in flight is probably dropped or folded into the running one. That running refresh was started with the old client, so its result wins and nothing else follows. The catlet and gene readers probably share this "already loading, skip" pattern. That fits the sibling tests, where an operation's completion asks for a refresh mid-load and the list must still end up current. I would rather record that another pass is owed and run it once the current one finishes than cancel the in-flight call. Cancelling would race with the messages the reader already sends, and a follow-up pass also covers a refresh asked for by something other than a client change. Choosing no client and then the same client again must also count as a change, not be compared away.

The test should reproduce the race exactly. It connects as admin, creates a robot client with identity:write and adds it as a connection. It calls Initialize, then switches to robot inside the first non-loading IdentityClientsChanged message, so the switch lands while the first refresh is still wrapping up. The follow-up refresh is started by the reader itself, not awaited by the test, so the assertion polls with AppHarness.Eventually until the listed client is marked IsCurrent.